The filter framework tests call their source projects by opaque numbers, "001" and "004". A reader can't tell which project is meant. The comments should name the projects themselves, Velnefen and PopArtLibrary, so the tests say plainly what they describe.

The class summary of FilterFrameworkTests calls the filter framework the one "of 001 and 004". The comment in the effect-number theory speaks of "001's FilterCollection". The numbers are unclear labels. The code itself names the real things: the namespace is Velnefen.Tests, and the theory builds a PopArtLibrary.FilterCollection. So I read "001" as Velnefen and "004" as PopArtLibrary and put those names in both comments. In the summary, "001 and 004" becomes "Velnefen and PopArtLibrary", and the FilterCollection comment becomes "Velnefen's FilterCollection".

Only comments change, so behaviour and test results stay the same. I leave the method name AnEffectReachedByNumberGetsTheClassThatNumberMeansIn001 as it is, because renaming it changes the test's identity. A doc comment in RenleZa that says "the 001 constructor" also needs to drop the number. Other "001"/"004" mentions across the project probably still need a look.